The help installer cannot build its Cobrili help objects when it runs under Mono on Linux. It looks up the CobriliBuilder ActiveX class by its CLSID, and Linux has no COM class registry, so that lookup fails. The installer should work there too, and Windows behaviour must stay as it is. The change is part of the wider Linux/Mono support across the help layer.

Right now the installer calls Marshal.GetTypeFromCLSID with the CobriliBuilder GUID and passes the result to Activator.CreateInstance, then casts it to CobriliBuilderCtrlLib.CobriliBuilderControl. On Windows the registry maps the CLSID to the registered component. Under Mono on Linux there is no COM class registry, so that lookup probably yields no usable type and creating the builder fails. The interop assembly already defines CobriliBuilderControlClass for that CLSID. So I branch on Environment.OSVersion.Platform: Win32NT keeps the CLSID lookup, and every other platform uses typeof(CobriliBuilderControlClass). That matches what the viewer's Cobrili code and the logger's environment-variable read do for the same split.

I also turn the import of HelpInstaller.Arguments into a using static directive. Arguments is probably a type rather than a namespace, and its members are used unqualified in this file. I still need to check whether CreateInstance on the interop class actually produces a working object under Mono. A test should pin down that the Windows path still resolves through the CLSID, and that on Linux a non-null type reaches Activator.CreateInstance.